The renderer keeps a stack of saved drawing states for clipping, patterns, soft masks, transparency groups and blend modes. Every method that pushes or pops one names its local differently: tmpIn, wStore, wStore2, wStor, pop, popVl. That makes the save and restore pairs hard to follow and to match up across methods. I want those locals named the same way throughout, so the save side and the restore side read the same everywhere. Rendering output and behaviour should not change at all. This is a readability cleanup only.

The file repeats one pattern many times. A method builds a SavedState and pushes it onto stateStack. It records the current bounds, and sometimes the current mask and surface. Then it swaps in a new currentBounds and currentSurface. A matching method later pops the state and puts those fields back, often compositing the intermediate surface onto the restored one. The logic is the same each time, but the variable holding the state is named tmpIn in the clip-path methods, wStore or wStor or wStore2 in the pattern, soft-mask, group and text-clip methods, and pop or popVl on the restore side. The names say nothing about what the object is for, and the mix makes it harder to check that each push has a matching pop with the right fields.

I will use one name for the state being pushed, "saved", and one for the state coming off the stack, "restored". Then any push method can be read against its pop method at a glance. The soft-mask and blend-mode setup method pushes two states in separate blocks, so a single "saved" would make the two pushes hard to tell apart. There I will use savedForSoftMask and savedForBlend, which also says why each push happens. Everything else in those methods stays as it is: the order of assignments, the intersect and union calls on BoundingBox, the mask allocation and the compositing calls.

The repetition suggests a different fix: pull the push, record-bounds-and-surface, swap sequence into a helper, and do the same for the pop side. I am not doing that now. The methods differ in small ways. Some set Mask and some do not. Some record the surface before creating the new one and some after. The clip path method can return early before the surface is stored. A pop restores bounds always, only when the saved bounds are non-null, or only when the surface is non-null. Folding all of that into a helper is a real structural change that needs its own careful review. A rename-only pass is simple to verify and leaves the helper question for later. For the same reason I am leaving other local names such as tmpBbx, tmpSf and tmpSs alone.

The clip path fill method needs the most care. The variable is first assigned from stateStack.Peek() when the clip is not isolated. It is cleared if ClipGroupId is zero, then possibly replaced by a freshly pushed state in either branch. Finally its Mask is handed to PathScanConverter.Fill. Every one of those reads and writes has to move to the new name together. If one is missed, the compiler will only catch it because the old name no longer exists, so I will rebuild and confirm the old names are gone. I also need to check that "saved" and "restored" do not shadow or clash with any other local or field in the methods I touch. Locals like src, tmp, msk and mask already exist nearby, so it is worth a look.

Nothing outside this file should be affected. These are all method-local names, so no public API changes and no other file needs edits.

No new test is needed to pin down behaviour, because no behaviour changes. What matters is that the existing rendering tests still pass unchanged, especially the ones covering clipping, non-isolated clip groups, image-mask clips, tiling patterns, soft masks, blend modes and transparency groups. If any rendered output differs after this change, that means a reference got swapped between the two soft-mask and blend states, and that is the first place I would look.